The extraction grid's RowEnter and CellClick events are wired to handlers named searchGridView1_*, even though they belong to extractionGridView1. The misleading names make the form hard to follow and easy to mis-edit. The handlers should carry names that match the grid they serve.

In the designer code, extractionGridView1 subscribes RowEnter and CellClick to searchGridView1_RowEnter and searchGridView1_CellClick. Its CellContentClick already goes to extractionGridView1_CellContentClick. The code-behind defines the two search-named methods: the CellClick one reads the column and row index, and the RowEnter one is empty. Whoever wires up or changes the search grid would probably assume those methods belong to it. That is the confusion I want gone. Behaviour itself is fine.

I rename both methods in the code-behind to extractionGridView1_CellClick and extractionGridView1_RowEnter, and update the two subscriptions in the designer to match. Only the names change, not the bodies. I still need to check that no other control, such as a real search grid, subscribes to the old names, because that would fail to compile after the rename. A build plus clicking a cell in the extraction grid, which the designer sets to Visible = false, should confirm CellClick still fires.